The MelviZa Part I screen saves the period's figures in columns the print engine does not read that way. Line 05, the net taxable turnover, should be in s10, since the engine reads it there (and reads Part II from s12). Today s10 gets a larger gross figure and an amount lands in s3 that belongs in s2. Part II also needs to work out output tax at 4% and 12.5%, save it for the period, and show it again on reopening. Audit quantities must save what the user types into the grid. Otherwise printed returns are wrong.

For the Part I scenario, the current expectations say a saved row has s10 = 101000 and s3 = 3000, alongside s9 = 13500, s12 = 87500 and p12 = 80000. The print engine takes line 05, the net taxable turnover, from s10 and the Part II figure from s12. A gross value in s10 is therefore what gets printed. The correct line 05 is the same 87500 that s12 already holds. The 5000 figure belongs in s2, and s3 should be 0. The likely cause is that Part I's save maps its text boxes to the wrong s-columns. I'll fix that mapping at the save, rather than adjusting the print engine to read differently, because other reports probably depend on the column meanings the engine already assumes. I still need to check which box feeds s2 and which feeds s3.

Part II has to follow Part I for the same period. It should start with Part I's turnover already filled in, which I expect in TextBox29 as 3000. It then taxes the 4% and 12.5% bands, totals them, and writes a part2 row keyed by fromdat. When the screen reopens it should read that row back. The test sets up a period of 01/06/2024 to 30/06/2024, saves Part I with 3000, and types 1000 and 2000 into the two band inputs. It then calls the form's private total and save through reflection, because those are not public and I'd rather not widen the form's surface just for a test. It checks tx2 = 40, tx3 = 250, to5 = 3000 and tx5 = 290. Finally it reopens the form and expects TextBox5 to show "40" and TextBox14 to show "290". That pins down the rates, the carry-over from Part I, the period key and the reload. The displayed text should have no trailing ".0" or thousands formatting, so I'll watch how the values are formatted when they come back.

For the audit quantities, the test currently pushes a row straight into q.dt. That skips whatever the user actually types. If save reads from the grid, or the grid is bound differently, that shortcut can pass while real entry fails. I'll have the test write into DataGridView1 row 0 through the Goods, OpnStk, Purchase, Sales and Mfg columns. These values arrive as strings, so save must convert them. The expected closing stock stays 100 + 400 + 50 − 420 = 130.

One edge case is a period with no Part I row. Then TextBox29 should probably be empty and not throw, much like the May Part I screen shows an empty TextBox1. I'll check that part2 loads gracefully in that case.